A seventh tutorial level now exists, but finishing the tutorial only marks levels 1 through 6 as done. As a result, TutorialLevel_7 stays unmarked and its tutorial would probably show again. Completing the tutorial should mark level 7 as done along with the others, and the level test should check this.

When the tutorial finishes, TutorialController schedules MoveConveyor after 0.3 seconds, switches the mode, shows the kick button, and then calls PlayerPrefs.SetInt with 1 for TutorialLevel_1 through TutorialLevel_6. Its comment says finishing any level's tutorial marks those six levels as done together. The level test in LevelTests checks the same set. After clicking ToolKickButton true, it asserts over Enumerable.Range(1, 6) that every TutorialLevel_ key equals 1. With a seventh tutorial level, both places are one level short.

I'm keeping the existing explicit SetInt list and adding level 7 to it. I'm also updating the comment so it says Level_1 to Level_7. The test's range becomes Enumerable.Range(1, 7), which covers keys 1 through 7. That pins down that completing the tutorial sets every one of the seven flags. The earlier check that TutorialLevel_2 is still 0 before the kick should stay as it is, so the test still proves the flags are set on completion and not before.